The reference-loading code in the data layer still builds its lists from the old WeldanoItem type. The item type has been renamed to AmisysItem, so every place that fills these lists from the reference table needs to use the new name. Otherwise the data layer will not build against the updated type.

In this method the code runs a query filtered by @Type. For each row it reads R_RefType and R_RefId and wraps them in a WeldanoItem built with the type first and the id second. It then adds each item to WeldanoItemlst. The item type now goes by AmisysItem, so these references need to follow. I am only switching the declared list type and the constructor here, and the argument order (RefType, Refid) stays exactly as it is. I am also keeping the local name WeldanoItemlst, since renaming it would only make the change noisier without gaining anything.

The same list-building pattern shows up in several other data-layer methods. Some of them use the qualified Weldano.WeldanoItem form, and those need the same swap in the same pass. Afterwards I should search the project for any leftover WeldanoItem uses, probably including whoever consumes the returned lists. A test should confirm that the list still comes back with the RefType and RefId from each row.